The shell's Tools menu offers only Log and System upgrade, so there is no way to bring another server's configuration into this one from the client. Operators need to import a saved configuration file, either a database file or XML, directly from the Tools menu.

Today the Tools menu is built in the main view's constructor with two items, _logMenuItem and _systemUpgradeMenuItem, each wired to a lambda. The import logic itself, which reads a file, shows a dialog listing the objects to add and re-parents them under this server, is being written as static helpers, ImportFromSqlite and ImportFromXml. Here I only need to expose them. I add two more items in the same style, with names that tests can find, _importDbMenuItem and _importXmlMenuItem. Their labels end in "..." because each opens a file picker. I keep them as separate items rather than one command that sniffs the format, so the file dialog filter matches the format.

A test should find _importDbMenuItem by name under the menu strip and click it. The device and its channel should then land under this server in the system folder. A file of another kind, or one holding two servers, should be refused with a warning.